When the host loop reports that a menu has opened, a confirmation popup shows up only by its name and buttons. The log should also carry the popup's title and message, so that a run shows what it is asking, such as the "Main menu" confirmation from the pause menu.

Right now the host loop watches for a newly shown menu group. It logs the frame, the group's name, and the names of any Button components under it. For the PopUp group that gives "menu PopUp open" plus its buttons, and nothing about what is being confirmed. The pause-menu and game-over scenes are getting their own PopUpCanvas and popup, so that line will come up in more runs. It is worth logging which confirmation opened.

I want to keep this local to the logging line. When the current group has a UIPopup, I append its _titleText.text and _messageText.text. Every other menu gets a null check and keeps its line as before. The scene builder always assigns both Text fields for the popups it builds, so I don't guard them separately. The new pause test already checks the title through FindObjectOfType<UIPopup>. The log addition only helps with reading host runs, so I don't think it needs a test of its own.